The topology panel picks the wrong references for some firmware versions. When the catalogue has a combined entry such as "V3.3IEXX.AFE|V3.6IEXX.Size5A", choosing "V3.3IEXX" shows that entry's references instead of its own, because the name only appears inside a longer one. Also, in modify mode, when the stored reference is missing from the catalogue and the user picks another firmware and then cancels the warning, the version combo keeps the new choice instead of going back. Each firmware should show exactly its own references, and cancelling should restore the previous version.

When the panel matches a selected firmware against a catalogue entry whose FirmWareVersion holds several names joined by "|", it uses a substring Contains. So "V3.3IEXX" matches "V3.3IEXX.AFE|V3.6IEXX.Size5A". If that combined entry comes earlier in the catalogue, it wins. I want an exact match on each name, so I split on '|' and look the selection up with Array.IndexOf. The same substring test is used by the reference filter utility when it picks a reference list, so that check has to change too. Otherwise the two places would disagree about which entry a firmware belongs to.

In the loop that checks whether a reference belongs to the selected firmware, finding the reference currently leads to continue, so the search goes on. Once the reference is found there is nothing more to decide, so I break out there. Continuing probably lets a later entry change the outcome. The other branches of that loop still need a look to confirm this.

For cancel, the combo-change handler works out oldValue by combo name for the reference, slot and encoder combos, but it has no branch for comboBoxVersion. Cancelling a firmware change therefore has nothing to restore. I add a currentVersionValue field, keep it up to date wherever the other current values are captured from the selected items, and return it as oldValue for the version combo. This follows the pattern the slot fields already use instead of inventing a separate rollback path.

The slot1 and slot2 combos are wired to both SelectionChangeCommitted and SelectedIndexChanged. I drop the SelectedIndexChanged wiring so that only user-committed changes reach the topology logic. Programmatic resets, such as restoring an old value, probably should not run the handler again.

Tests should pin down two things. With a small catalogue holding the combined entry before a plain "V3.3IEXX" entry, choosing "V3.3IEXX" must list only "All..", "DRV-T075-400" and "DRV-T150-400". In modify mode, with a stored reference the catalogue lacks, choosing "V2.7IEXX" and cancelling must raise one dialog and leave "V6.5IEXX" selected.